In the daily scene's camera setup, the local variables that hold the orthographic size have names that say they are camera widths. This misleads anyone reading the scaling logic. They should be named for what they hold, consistently with the chapter scene's equivalent setup. Behaviour must not change.

In DailySceneManager's setup, the code reads Camera.main.orthographicSize into defaultCamWidth. It then computes 3.6 times the height-to-width ratio into camWidth and assigns that back to orthographicSize. Both values are orthographic sizes, meaning half the vertical view height, not widths. The comment beside them already says so, and the "width" names contradict it. ChapterSceneManager has the same computation, where the current value is already called orthographicSize and the computed one is being renamed to targetOrthographicSize. Using the same pair of names here keeps the two scenes readable side by side.

This is a rename only. The formula, the 3.6f factor and the assignment all stay the same. I am leaving the "cameraWidth" log prefix alone so log output is unchanged, even though the label is now slightly off. Nothing outside the method refers to these locals, so no other code needs changing. A test could check that a 1080x1920 portrait screen still gives an orthographic size of 6.4, as the comment states.